Every test class that edits a role's saved server file finds that file its own way. Each one scans the server's roles directory and matches on the role's "name" field or takes the single file there. The copies differ: some take the first match, some require exactly one, and only some filter to *.json. Finding a role's save file should work one consistent way across all tests.

In ArmyTests, SetGold and the kick test each rebuild the same lookup. They list the files under client.Root/server/roles, parse each one, take the first whose "name" matches, then parse that file again to get the role. Elsewhere the tests already use client.Role(name) to read a role. Only writing the role back still needs the file path, and that is why the per-class RoleFile copies exist. Those copies have drifted. Here First has no *.json filter, while WelfareTests, TaskTests and BountyTests filter to *.json and use Single. Some parse every file twice just to find one.

I'll give Client a RoleFile that takes the role JObject already read through client.Role, plus a no-argument form for tests with a single role. Every class then writes back through client.RoleFile(role), or client.RoleFile() where there is a single role. Passing the role rather than its name avoids another name scan. How RoleFile maps a role to its file still needs a look; if it goes by an id it may not match on name anymore. The RoleFile and SavedRole helpers in the other test classes go away. The existing Army, Social, Arena, Shared, Welfare, Task, Bounty and Auction tests should keep passing unchanged. Any setup that writes gold or logintime has to take effect on the next login.